The NPC dialog code that builds the function button list tracks whether any button ended up visible in a local called `flag`. That name says nothing about its meaning, so the method is hard to read and maintain. Give it a descriptive name without changing behaviour.

In the NPC dialog method, every child of `_btnListGo` is hidden first. The code then walks the functions parsed from `_currentSysNpcVo.function` and counts visible buttons in `shownCount`. Alongside that, a boolean called `flag` gets set to true in two places. One is the team dungeon branch, which sets it directly. The other ORs it with `btn.gameObject.activeInHierarchy`. So the boolean means "at least one button is shown", but the name `flag` hides that, and it is easy to confuse with `shownCount`.

I am renaming it to `anyShown` at its declaration and at every place it is written. Wherever it is read later in the method, the name has to change too, or the build breaks. The compiler will catch any read I miss. This is a pure rename, so all logic stays the same, including the short-circuit OR and the separate `shownCount` increments. There is no behaviour to test beyond checking that it still compiles.